When the connection check runs, parked receivers resume listening only if sending an empty probe message reports bytes sent. An empty message likely sends zero bytes, so receivers probably never resume, even on healthy links. Receivers whose socket is still connected should resume listening.

CheckConnections builds a zero-length byte array and calls SendMessage with it under a lock on mServerList. It only re-arms receivers with SetupReceiveDataCallback(0) when SendMessage returns more than zero. Per the doc comment the list is cleared either way. With an empty array the return value is likely zero, so the condition probably never holds and parked receivers stay stalled on every check. The return value also describes the send as a whole, not any single receiver.

I'll keep the probe send but ignore its result. I'll walk mServerList and check each receiver's GetSocket().Connected, re-arming only those still connected. Connected reflects the state as of the last I/O on that socket, so running the probe first gives it a chance to update. Disconnected receivers are just dropped when the list clears. The doc comment needs to be updated. A test should park one connected and one disconnected receiver and check that only the connected one resumes, and that the list ends empty.